After tapping save in the delivery date and time picker, the checkout UI test moves straight on to read the checkout field. It does not first confirm that the picker dialog has closed. The test should check that the dialog closes on save, so a dialog that stays open fails the test with a clear message.

The checkout test opens the delivery slot picker and records the time range text of the first holder. It clicks that holder, then clicks deliveryDateTimeSaveButton. After that its only check is that checkoutDeliveryDateTimeInput ends with the chosen slot. That checks the data flow but not the dialog's lifecycle. If the dialog stayed open after save, or was only dismissed later, the next steps ("Pay" before a payment method is chosen) could run while it is still on screen. The failure would then show up somewhere unrelated.

I'll add a Wait just before the existing text check. It polls Catalog.CatalogSteps.FindFragment("DeliveryDateTimeDialog") until the result is null and fails with "the date and time did not close". I'm reusing the existing fragment lookup helper rather than checking view visibility, because the helper matches how other steps probably find dialogs. The tag string has to match the tag the dialog is shown under, and that still needs a look. Putting the wait before the text check also orders the two assertions sensibly.